Pushing the stick up triggers at a hard-coded -0.9 in KeyControls, while down and the other directions use the shared axis threshold. If that threshold is tuned, "up" will not follow and will feel different from "down". All directions should fire at the same configured threshold.

In the per-frame update, KeyControls clears m_keysTriggered and then emits one-shot keys when the vertical axis crosses a threshold. It compares the current Input.GetAxis(AXIS_VERT) value with the previous frame's m_axis[Axis.Vertical], so holding the stick does not repeat. The Key.Down check already uses AXIS_THRESHOLD. The Key.Up check still uses a literal -0.9f on both sides of the comparison. If AXIS_THRESHOLD is ever changed, up and down become asymmetric.

The fix is to replace the literal with -AXIS_THRESHOLD in both comparisons, so the up case mirrors the down case. I want the comparisons to stay strict, so the edge-trigger behaviour does not change. This fits the other cleanups that replace magic numbers with named values, such as the version and build numbers and the extra-type index. The horizontal checks further down probably need a look for the same kind of literal. A test should confirm that moving the vertical axis past -AXIS_THRESHOLD fires Up exactly once, and that holding it there fires nothing more.